The pH calibration on a conductance/pH module saves the wrong measured millivolts. The module's live raw value is already in whole mV, but the calibration scales it by a sensor-derived number of decimal places. Stored calibration points should hold the true measured mV.

Today, when the calibration loads, it sets dpIn from IMDataClass.GetDefaultDPFromSensorTypeAndRange using the module's sensorType and sensorRange, for every module type. A COND_PH module's raw value is its measured mV in whole units. Any nonzero default therefore shifts the decimal point the user sees. When saving, savedMeasuredPhMv is simply (short)measured, which assumes whole mV no matter what g_DPinput is. So the load side and the save side can disagree.

My fix is to force dpIn to 0 for IMtype.COND_PH. I also want the save to divide measured by 10^g_DPinput and round. That keeps the save correct if the input precision ever differs from zero, instead of relying on that implicit assumption. Other module types keep the lookup as it is.

In the existing conductance test, I extend the comment on writing 1 to register 3144 so it says how that value is read: as an RTD, with filter time scale 1 both ways. The test's behaviour does not change. Probably worth a test that pins a pH save with a nonzero sensor-derived default and checks that the stored mV is correct.